In the Gantt view's filter/condition grid, the combination-operator column and the value column store the display text rather than the underlying key whenever the dropdown source is a dictionary. Saved conditions then carry labels instead of keys and probably fail to match or reload. Dictionary-backed dropdowns should store the key and show the label.

When editing column 0 (rows other than the first, which returns an empty FrameworkElement), the code assigns a GridDataMap over _dctCombinationOperators with both SelectedValuePath and DisplayMemberPath set to "Value". For a dictionary the items are key/value pairs, so the cell ends up holding the display string, not the key. Column 3 does the same: SelectedValuePath is always "Value", while DisplayMemberPath already switches between "Value" for an IDictionary and "Name" otherwise. So the display side was thought through, but the stored side was not.

The fix is to pick "Key" as SelectedValuePath when the source is a dictionary, mirroring the existing IDictionary check for column 3, and to use "Key" outright for the operator column. Non-dictionary sources keep "Value"/"Name" unchanged. I still need to check that code reading these cells, or existing saved data holding old label values, expects keys. A test should pick an entry in each column and assert that the cell holds the dictionary key while the grid shows its label.